The code that moves the player onto a map node, along with the map, character-card and game-manager code around it, passes bare numbers for dialogue screen positions and inventory modes. One comment says 1 is hunting, 2 is scavenging and 4 is a trader. The calls that start a dialogue pass 0 or 3 with no hint of what those mean. Some local names are also vague, such as item for the food entry and dummy for loot candidates. I want these spots to read clearly and say what they mean, with no change in game behaviour, so later edits don't depend on remembering what each number stands for.

When a node becomes current, NodeController looks up its map node by id and creates its places. It enables the adjacent nodes, refreshes traders and marks the node visited. It then fetches the item_food entry. If food is already zero, present characters take damage. Unless noCostMovement is set, it subtracts movingCost, clamped at zero, and either way it then raises an alert below thresholdAlertFood. The node's enteringDialog is started once and then cleared. A quest target's phaseTargetDialogue is also started. Both dialogue calls pass the literal 0 as the position argument to GameManager.StartDialogue.

The logic itself works. The problem is that the meaning is hidden. The 0 here, the 3 used for the tutorial dialogues in GameManager, and the 0/1/2/4 written into actualInventoryMode are documented only by a scattered comment or not at all. The locals currentNode and item don't say what they hold. Renaming item to food makes the starvation and cost lines read as what they are. I'll rename currentNode to node in this file too.

I'll add named enums, DialoguePosition and InventoryModes, and cast to int at each call site. I'm not changing StartDialogue or actualInventoryMode to take the enum type. Changing the signature would touch every caller and every reader of actualInventoryMode at once. The cast keeps this a pure readability change that can be reviewed line by line. Moving the parameter to the enum type later is still possible. The same pass covers GameManager (the Tutorial position, Trading, and Hunting vs Scavenging), MapManager (Inventory mode, the Full position for place dialogs, and dropping the using aliases in favour of List<object>), and CharacterMapController. Other literal callers of StartDialogue or actualInventoryMode writes elsewhere in the project still need a look so they don't stay inconsistent.

The one edge case is the numeric mapping, since behaviour must not shift. DialoguePosition.Full has to equal 0 and Tutorial has to equal 3. InventoryModes.Inventory must be 0, Hunting 1, Scavenging 2 and Trading 4, matching the values the code writes today. A test should pin those integer values directly. Then a node visit with an entering dialog should open at the same position as before, and the starvation and food-deduction results should match for zero, low and ample food, with and without noCostMovement.